The Montana return-summary PDF printing code does not build as one class. Its pieces of ZenneRaPDFReturnSummary each declare their own copies of the same PDF handles, file names and result tables, and one piece is not marked partial. They also sit in the AlteVo namespace rather than the corporate PDF audit one. The class should compile in that namespace with every form printing as before.

Each form file (ShowMTTEL, ShowMTQec, ShowMTPTEAdjWkst, ShowMTMINEAttach, ShowMTCorpTETC, ShowMTPTEPage3 and others) opens the same partial class and redeclares mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi and mintPDFPage, and most also dtResData or a query-clause string. C# rejects duplicate members across the parts of a partial class, and one part is declared as a plain `public class`, which also conflicts. Renaming the members per file would keep copied state around. So the plan is to drop the per-file declarations, mark the main part partial, and keep one set of fields. I also move every part to NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit and remove the unused UltraWinGrid using here.

Edge cases: this file initialises dtResData with a new DataTable while the others do not, so I need to check that ShowMTTEL does not rely on it being non-null. Both queryclause and strQueryClause are used, plus dtResPartIData, dtResPartIIData, dtResPartIVData, dtResPartVData and dtResPartVIData, so each must exist once. Callers still naming AlteVo have to change. A test should build the project and show a few forms in a row, to pin down that shared fields carry no state from one form to the next.